The stored "numInter" preference lags one behind the real counter. When the player replays, backs out, or takes another exit from the pause screen, UIManager.numInter goes up, but PlayerPrefs keeps the old value. Anything that reads the saved value, such as deciding when to show an interstitial, then sees a stale count. The saved value should always match the counter after it is bumped.

In PauseManager, each exit path writes the counter with PlayerPrefs.SetFloat("numInter", UIManager.numInter++). That includes the replay path before delayReplay, the back path before delayBack, and the one that pauses ASource when the "Effect" preference is 1. Postfix increment hands SetFloat the value from before the bump, so the stored number is always one behind the in-memory counter. Switching to prefix increment stores the new value and still bumps the counter once.

I could split this into an increment and then a separate write, but prefix is the smallest change and keeps each call to one line. The same pattern probably appears elsewhere, for example in UIManager or in code that reads "numInter". That needs a look so the counting stays consistent and nothing was relying on the lag. A test should pin down that after any of these actions, PlayerPrefs.GetFloat("numInter") equals UIManager.numInter and both went up by exactly one.